Some FileManager method names are misspelled: ReadSysDB_XLM should read XML, and WriteHelFileLocation should read Help. The main form's load handler is also still named Form1_Load. The names should be spelled correctly so call sites, tests and doc comments read sensibly and are easy to search for.

Right now FileManager exposes ReadSysDB_XLM, which reads saved settings into a SystemData passed by ref and leaves the defaults alone when no SettingsFile exists. It also exposes WriteHelFileLocation, which sets the static HelpFileLocation to Help.txt under the app base directory. Both names are typos. The doc comment on HelpFileLocation repeats the WriteHelFileLocation misspelling. The form's Load handler still carries the default Form1_Load name, and two doc comments in MainForm refer to it. I am only renaming. Behaviour stays identical, and I am not adding old-name aliases, because these are plain instance methods called from inside the project.

Every caller has to move with the rename, or the build breaks. The MainForm constructor calls ReadSysDB_XLM and WriteHelFileLocation, the designer wires this.Load to Form1_Load, and the round-trip test calls ReadSysDB_XLM twice. I also update the doc comments so they don't point at names that no longer exist. The existing round-trip test already pins the behaviour: the defaults come back when nothing is saved, and the written values read back. It needs the new name and nothing else.